The birthday list shows every upcoming birthday the same way, whether someone turns 29 or 50. Users want round-number birthdays to stand out in the list, so that important anniversaries are not missed among ordinary ones. This should work in the "today" view, which covers the coming month, and in the month-by-month calendar view. Existing behaviour for ordinary birthdays, including month headers, reminder state, ordering and the range shown, must not change. The view tests that happen to use round ages for plain rows need to keep checking that ordinary behaviour.

The view tests build contacts whose computed ages are round numbers. In TodayShowsTheComingMonthUnderMonthHeaders, "Now" turns 30 today and "Later" turns 50 three months out. In MonthButtonsShowWholeCalendarMonths, "Later" turns 50 again. Each row is compared against EventRow(date, name, age, -1, id), and that helper describes a plain row with no reminder. Once the list starts treating round ages differently, these rows for 30 and 50 are no longer plain, and the assertions would fail for a reason the tests are not about. Those tests check headers, ordering, range and month navigation, not how a milestone looks.

I would rather move the fixture ages off the round values than teach these tests about the new presentation. Moving "Now" to 28 and "Later" to 48 keeps the dates, and so the headers, the ordering and the month-button logic, exactly as they are. Only the age column changes, and the expected age in each EventRow moves with it. Changing EventRow itself to predict milestone formatting would tie every view test to the new rule and blur what each one checks. "Later" in the today test is only asserted to be absent, but I keep it consistent with the month test. "Soon" turns 40 and already has a reminder set, so its expected row carries 0 rather than -1. I still need to check that a round age combined with an existing reminder leaves that row unchanged. If it does not, "Soon" needs shifting too.

The milestone display then deserves its own tests. They should build contacts that reach round ages in both views and assert the distinct rendering. They should also pin down the boundary, meaning which ages count as round and that neighbouring ages such as 28 or 48 stay ordinary. Those tests belong in the file that holds the new behaviour rather than in these navigation tests.